The parameter of `OpenPostgameMenu` in `NewMenuController` is named `myCollectionInfo`, but it receives a `CompetitionSequenceBase`, a single sequence, not a collection. The misleading name makes the method harder to read and invites mistakes. The parameter should be named for what it actually is.

Right now `OpenPostgameMenu` takes a `CompetitionSequenceBase` called `myCollectionInfo`. It reads `mySequenceCollection` off that object into `displayingSequenceCollection`, and it assigns the object itself to `displayingSequence`. So the argument is clearly a sequence that knows its parent collection. Calling it "collection info" suggests the opposite, especially on the line where it is stored as `displayingSequence`. Renaming it to `sequence` makes those two assignments read naturally and lines up with the field it feeds.

This is a local rename only. The parameter name is not part of the call signature for positional callers, so behavior is unchanged. Callers elsewhere should still get a quick check in case any pass it by name, which is probably unlikely. The null check on `displayingSequence` stays the same. There is nothing new to test beyond the existing postgame menu flow still opening with the right sequence and collection.